In the sale factor form, clicking the insert button closes the dialog immediately, even when the entered data fails checks or the insert fails. The form should stay open after a click so the click handler decides whether the dialog finishes.

In the designer code, btnInsert.DialogResult is set to DialogResult.OK. WinForms treats that as a dialog result. When the form is shown modally, a click sets the form's DialogResult and dismisses it, unless the Click handler sets it back to None. If validation or the save in that handler fails, the user loses the form and its entered values anyway, and the caller still sees OK.

Setting the property to DialogResult.None keeps the click from closing the form, so the handler is in control. I prefer this to canceling the close in a FormClosing handler, because the button stops pushing the result in the first place. Other code has to be checked. If the handler relies on the automatic close after a good insert, it now needs to set this.DialogResult = DialogResult.OK itself, or the form never closes. I also need to confirm whether the form's AcceptButton points at btnInsert. A test should check that a failed insert keeps the form open and that a good one returns OK.